Writing a schedule to SD hangs when one of its media files is missing. The progress dialog never closes and the request never returns, when it should fail promptly with a not-found-item-file error. The dialog's "(n/total)" counter also never advances between outputs.

In the SD output task, the try block is guarded only by a catch for SignageWinException. That catch closes the progress dialog through FormMain.Instance.Invoke and rethrows. Any other exception, such as a file-system error for a deleted media file, skips that handler. The dialog stays up, and the caller waiting on it probably never gets control back. I will widen the catch to every exception except OperationCanceledException, because cancellation has its own path and must not become an error code. In that catch I close the dialog, rethrow SignageWinException as it is, and wrap anything else as a SignageWinException with ErrorCode.NotFoundItemFile, keeping the original message. This mapping is broad: any unexpected failure will be reported as a missing item file, which matches the likely cause here.

Separately, outputNo feeds the ${proceeding} caption but is never incremented. I will increment it right after caption2 is built, so the next output shows the next number. A test should delete one media file and run an SD output. It should assert that the call returns within a timeout and reports NOTFOUND_ITEM_FILE.